The ALTAVAN compatibility soccer report translator no longer builds against the current football domain. Several enum values it switches on or compares against have been renamed, such as team ids, penalty outcomes, period states, phase types, shot zones, card, weather, advantage and official types. It also still targets its own copy of the publishing model and extensions, while the in-arena utility translator uses the shared one. Please bring this translator in line with the current domain names and the shared publishing model, so both ALTAVAN outputs come from one model. The published report should stay the same.

Right now the translator refers to domain values that the current domain probably no longer defines under those names. It filters scoring actions with `TeamId.No` and checks `PenaltyOutcome.Scored` for shootout kicks. It skips periods in `PeriodState.Unknown` and labels phases by `PhaseType.ActualPlay`, `Overtime` and `PenaltyShootOut`. The goal-zone switch uses names like `BottomCenter`, `Center` and `OutLeftCenter`, and the card switch maps `CardType.Warning` to yellow. Weather maps `Unknown` to None and `Mist` to Roof, home/away keys off `TeamAdvantage.TeamOne`/`TeamTwo`, and the official label is keyed on `GameCommissioner`. The in-arena translator still uses `TeamId.One`, `PhaseType.Extra`, `PhaseType.PenaltyShootout` and `CardType.Unknown`, so it needs the same renames to `TeamId.TeamOne`, `PhaseType.ExtraTime`, `PhaseType.Shootout` and `CardType.SinBin`.

I only want to follow the renames and keep the output the same. `TeamId.None` replaces `No` wherever we mean "no team": in the scoring filter, the ties check, the team lookup that returns null, and the winning-team result when a shootout was played. `Goal` replaces `Scored` in the shootout Made/Missed text and in the team and player shootout goal counts. `Pending` replaces `Unknown` in the play-by-play period filter, so the comment becomes "still pending". `Regular`, `ExtraTime` and `Shootout` drive the "1st", "OT"/"OTn" and "SO" labels, the overtime goal counts, and the shootout period number built with `new Phase(1, PhaseType.Shootout)`. For shot zones, the old "Center" values turn out to mean the top row of the net, so `GoalNetTopCenter` still maps to "top", and `OutLeftTop`, `OutRightTop` and `OutTop` keep their "out top …" strings. The weather enum now has `None` and `Roof` directly, so the mapping really is one to one and the doc comment can say so. The "Game Commissioner" label stays on `MatchCommissioner`.

`SinBin` takes the place of `Warning` as the card published as yellow. The doc comments on `GetCards` and the play-item dispatcher should say sin bins instead of warnings. I'm not changing behaviour here: sin bins still appear in `GetCards` and stay out of the feed, just as warnings did.

For the model, I'll switch the imports from the compatibility publishing model to the in-arena utility model and its extensions, and drop the `Football.Domain.Shared` import. With more namespaces in scope, `GameDetails`, `Phase`, `PlayingPosition`, `Official`, `CardType` and `WeatherCondition` can probably resolve to more than one type. Explicit aliases settle each one on the aggregator or publishing-model type we mean, and a `Model` alias covers anything else I need to qualify. The shared model's goalie summary probably names its shutout count property `Shootouts`, so the assignment has to target that name. The value and its condition stay as they are.

Other files need the same treatment. The byte-writer translator compares weather against `None` instead of `NotSet` and builds its default goalkeeper phase from the renamed phase type. The in-arena translator gets the same aliases. I still need to check the remaining translators and extensions in the compatibility project for old enum names.

For tests, I'd use a match recorded through the game aggregate and replayed through the football aggregators, so the translator reads real aggregator output. The tests should pin these down: goals are counted per team, and the filter on `TeamId.None` keeps every goal scored for a team. Period labels come out as "1st" and "2nd". A booking appears among the cards. The home team is Home and the other is Away. A saved shot keeps its zone text. Shootout and extra-time cases would also be worth checking.